The project folders have dropped their numeric prefixes, so "008_SolbeTec" is now "SolbeTec" and "037_GameMakerLanguageServer" is now "GameMakerLanguageServer". The GUI test setup still looks for the IDE's build output under the old folder name, so it can no longer find it. It needs to point at the renamed folder again.

The GUI test setup walks up from AppContext.BaseDirectory until it finds SolbeTec.sln. It takes the build configuration from the name of the base directory's parent. It then sets the current directory to root/008_SolbeTec/bin/config/net10.0 and invokes IDE.InitialiseMessageIO and the other initialisation steps through reflection. Now that the prefix is gone, that directory probably no longer exists, and SetCurrentDirectory would throw before any initialisation runs. I only need to change the "008_SolbeTec" segment to "SolbeTec". The solution search, the config lookup and the net10.0 segment all stay as they are.

The same stale prefix shows up in other test files: the startup test, PluginManagerLoadTests, CodeCompletionTests, and the GML server and text-editor tests, which also point at "037_GameMakerLanguageServer". All of them have to move together, and I should search for any remaining numeric-prefixed paths. No new test is needed. The GUI tests passing again, with the IDE output found, is the check.